Several methods in the UI code store a value in a temporary local, only to return it or one of its members on the very next line. This adds noise without aiding clarity. Inline these single-use temporaries so the methods read more directly, with no change in behaviour.

In TreeReorderController, the method that computes the drop-indicator offset translates a point from the hovered row to `_control`. It stores the nullable result in `x` in the horizontal case and in `y` otherwise, then returns `x?.X ?? 0` or `y?.Y ?? 0`. Those locals are used once and carry no meaning beyond the call itself. I can return `chosen.Item1.TranslatePoint(...)?.X ?? 0` directly, and do the same with `.Y`. The null-conditional and the fallback to 0 stay exactly as they are, so a null result from `TranslatePoint` still yields 0.

The same pattern shows up in the workspace canvas lane lookup, the library retirement result, and the tag preview lookup, so I am cleaning those up together. In each one the only change is inlining a single-use temporary. No test should change. The existing reorder tests are enough, provided they still pass unmodified.